Some object types have no delete columns of their own. Today every one of them still needs its own delete-manager subclass just to report an empty column set, because the base class cannot be used directly. I want those object types to be able to use the base delete manager as it is. It should ask for no columns, report zero length, and behave the same whether or not parent columns are included.

DeleteManagerBase is abstract. CreateNeedColumns, GetNeedColumnsWithParent and GetColumnLength are abstract too, so every object type must subclass it, even one with nothing to delete by column. I'll make the class concrete and give it a public constructor that sets NeedColumns and NeedColumnExcludeParent to empty dictionaries. That way GetNeedColumnsWithParent never returns null before CreateNeedColumns runs. The three members become virtual. CreateNeedColumns resets both dictionaries to empty. GetNeedColumnsWithParent picks NeedColumns when includeParent is true and NeedColumnExcludeParent otherwise. GetColumnLength returns the Count of whichever dictionary that gives. Existing subclasses that override these members keep their own behaviour. Subclasses that used to implement GetColumnLength by hand can probably drop it later.

An empty abstract-free subclass per type would work too, but it is exactly the boilerplate this removes. NameColumn is left alone and may stay null for the plain base. Callers that use NameColumn need a look to see whether they handle that. The code that picks a delete manager per object type probably needs updating to hand out the base instance where no subclass exists. A test should build the base, check that both dictionaries are empty and that GetColumnLength is zero for both flag values, both before and after CreateNeedColumns.